Pressing keys in the template body text box does nothing special. Its key handler is instead attached to the mail details box, so keystrokes there trigger template-body behaviour as well. Each box should respond only to its own key handling.

The setter for `_txtMailDetails` subscribes two handlers to the box's KeyDown event: `txtMailDetails_KeyDown` and `txtTemplateBody_KeyDown`. The setter for `_txtTemplateBody` only assigns the field and hooks nothing. As a result, `txtTemplateBody_KeyDown` fires for keystrokes in the mail details box and never for the template body box. This looks like a wiring mistake. The handler's name makes clear which control it belongs to.

I'll move the subscription into the `_txtTemplateBody` setter, following the pattern the other setters already use. It should unsubscribe from the old instance when it is non-null, assign the new one, and subscribe when it is non-null, so that reassignment doesn't leak or double-fire. In the `_txtMailDetails` setter I'll drop the second handler entirely.

The handler body still needs a look, because it may reference the sender or a specific control and assume it was the mail details box. A test should check two things. A KeyDown on the template body box should invoke `txtTemplateBody_KeyDown`. A KeyDown on the mail details box should invoke only `txtMailDetails_KeyDown`.